The project does not build. Several call sites fail to compile: a viewport is constructed from a bare null, enum values are compared or combined with byte fields, and other code expects member names that do not exist. The library needs to build again without changing runtime behaviour.

In this file, the fallback path for missing scrollbar resource files builds a default scrollbar with new WelvirioViewport( null ). It then sets widget_type and double_buffering_hint on that scrollbar's screen. Once WelvirioViewport has more than one single-argument constructor taking unrelated reference types (neither parameter type converting to the other), a bare null no longer picks an overload, and the compiler rejects the call as ambiguous. I make the argument (WelvirioObject) null so the call resolves to the object-taking constructor, which is probably the one this code always meant. I prefer that to renaming or removing a constructor, because other callers may depend on those. I also mark the class partial so its members can be split across files; any other part still needs a look for clashing member names.

Across the wider build, the same kind of fix repeats. Enums are cast to byte or int where they meet byte fields or int parameters. Missing names get small alias properties, and a one-argument Add is added for containers. The test is that the whole solution compiles. Beyond that, when the scrollbar resources are missing, the default scrollbar should still be created with the requested widget_type and with double buffering turned off.